The colour-sampling and bait-detection helpers in UnityBridge are hard to read because several locals are misleadingly named. One value read from the bait index is called a group id, though it is the bundle file. A flag that covers both RenderTexture.GetTemporary overloads is named as if it covered only the three-argument one. An argument that is the depth-buffer size is called "hdr". A sampled texture colour is called "half". Please rename these so each name says what the value holds, and drop the redundant casts. Behaviour must stay exactly as it is.

In the bait candidate pass, each renderer's cleaned name is looked up in `_baitIndex`. The first tuple item goes into `BaitCandidateTier` together with `rodPrefabHintsSpod`. The result is kept in `candidates` only if no tier is stored yet for that key or it beats the tier already stored. Today the looked-up value is named `groupId` and the out variable `db`, but the index entry's first item is the bundle file. So I will rename them `bundleFile` and `entry`. The existing tier is called `score`, which hides the fact that it is compared against `tier` under the rule that each key keeps its highest tier. I will call it `knownTier`. The lookup, the empty-string default and the strict greater-than comparison stay exactly as they are.

`TrySampleTextureColor` has a similar problem. `hasTemp3` is true when either `_rtGetTemporary3` or `_rtGetTemporary2` is present, so the "3" suggests the wrong thing. It becomes `hasGetTemporary`, and the long guard that returns false keeps all of its other conditions unchanged. Inside, the three-argument GetTemporary call receives width 8, height 8 and a zero held in `hdr`. That third int is the depth-buffer parameter, not an HDR switch, so a reader could easily "fix" it wrongly later. Renaming it to `depthBuffer` documents what the zero means without changing the value passed.

In the vivid-material colour routine, the colour sampled from a texture is named `half`, which says nothing. I will rename it `texCol` everywhere it appears: the max/min chroma calculation, the luminance weights, and the assignment to `best` when `texScore` beats `bestVividness`. The thresholds in that block are untouched: chroma over 0.07 or luminance under 0.72, and a score of chroma times 2.8 plus 0.4 times (1 minus luminance). Separately, `logProps` is built with a conditional whose null branch carries a `(List<string>)null` cast. The other branch already gives the expression its type, so the cast is noise and can go.

I prefer renaming over restructuring, for example pulling the repeated max/min/luminance arithmetic into a helper. That arithmetic appears in several places with slightly different thresholds, and merging it would mix a behavioural risk into what should be a purely cosmetic pass. The same naming pass belongs in the sibling partials of UnityBridge. The main-texture colour there is called `floorCol`, the spool material colour `spoolMaterial`, and a transform `rx`. One file spells out `System.Boolean` where `bool` reads better, and a bundle load uses casts where literal suffixes would do. I will make those consistent so the same concept carries the same name across files. Other uses of the renamed locals should be checked with a full build, since the local scopes make them easy to miss.

Edge cases are few because nothing semantic moves. I still need to watch the `out` variable renames: `out var entry` and `out int knownTier` are scoped to the enclosing block, and I must confirm no existing local with those names clashes. With the cast removed, `logProps` must still infer as `List<string>`, and it will, because the non-null branch fixes the type.

For verification, the key point is that outputs are identical. A test over a fixed set of renderer names with known index entries should produce the same `candidates` dictionary, including the highest-tier-wins rule. Texture sampling should still request an 8 by 8 temporary with a zero third argument. It should still return false when neither GetTemporary pointer is set, and it should still pick the same vivid colour for a material with both tint and texture. A clean compile with no new warnings is the minimum bar.